The stall and date-picker parts don't reflect what the player actually chooses. The offline-stall outline always reports a fixed stall duration, whatever the player wants. The date picker always answers with today's date. The stall part keeps its total time as a bare field, and nothing on screen shows it. Players need to enter how many hours they stall and which day they pick. The stall should then show its duration in hours. This lets the play-through tests drive these screens by typing and see the results on screen, instead of reading internal fields.

Right now StallOutLineSetPart hardcodes m_nOutLineTotalTime to 8 * 3600 seconds. SelectDatePart's Date is initialised to DateTime.Today, so GetYear, GetMonth and the other getters always report today. StallPart.SetTotalTime only copies the value into a public TotalTime field, so the player never sees it. None of these parts carries a widget the player can type into, and StallPart's only readable widget is its name label.

I'll give each part a named TextBlock in its Container. Tests can then address it the way they already address named widgets: "type OutLineHours 3", "type Date 2027-5-20", and reading "3小时" on screen. m_nOutLineTotalTime becomes a getter that parses the hours box and multiplies by 3600. Keeping the name keeps whoever reads it working, though I should check that nothing assigns to it. Date becomes a private getter that parses the date box with the invariant culture, so "2027-5-20" parses the same everywhere. The GetYear-style accessors stay as they are. StallPart drops TotalTime and writes totalTime / 3600 plus the localized "小时" into a StallTime block. The hours display uses integer division, so partial hours are dropped.

An empty or non-numeric box will throw from int.Parse or DateTime.Parse. The player must type before confirming, and the tests do that. It's worth a later look at whether a friendlier default is wanted. Along the same line, HunYanPart should show its chosen date as yyyy-MM-dd text instead of a WeddingDate property. The wedding and stall tests should type a value, confirm, and assert on visible text: "2027-05-20" and "3小时". They should also check that the stall command still goes out.